The helper that turns an event into an awaitable Task cannot be used with most events. It finds only events registered under the declaring type's full name plus the event name. It also fails for events whose handler type is not plain EventHandler. When no type declares the event, it crashes with a null dereference instead of stopping cleanly. Awaiting ordinary public events, including ones with custom delegate types, should just work.

Right now the lookup asks GetEvent only for the name built from type.FullName, a dot and eventName. That form probably fits only explicitly implemented interface events, so a normal public event is never found. The loop condition checks type != null, but the body assigns BaseType first and then calls GetEvent on it. Once the hierarchy runs out, that call is on null. Even when an event is found, an EventHandler is passed to AddEventHandler. That fails for events typed EventHandler<TArgs> or a custom delegate. So I try the plain eventName first and fall back to the qualified name at each level. The loop stops when BaseType is null, which leaves ev null rather than throwing inside the loop.

For the handler I keep an EventHandler lambda as the callback. Delegate.CreateDelegate rebuilds it as ev.EventHandlerType from the lambda's Target and Method. I store it as a Delegate so RemoveEventHandler takes the same instance that was added, and the self-removal still works. This relies on the event type's signature being compatible with (object, EventArgs). An incompatible signature still throws at CreateDelegate. A missing event still fails later on ev.

Tests should cover a plain event declared on a base class, an EventHandler<TArgs> event, a custom delegate event, and an explicitly implemented interface event. Each should complete once and unsubscribe itself.